The DevToDev progression analytics code for starting and finishing a level declares a local called `level` to hold the "Level_N" string. That name probably clashes with, or hides, another `level` in the same class or method, which either breaks the build or makes it unclear which `level` is meant. Progression events must keep reporting the same "Level_N" names with no clash.

In three places, once when the level starts and twice at the end (victory or defeat), the code builds `string.Format("Level_{0}", SerializeManager.levelIndex.ToString())` and puts it in a local named `level`. On start it passes that string to `locationEventParams.SetSource` and `StartProgressionEvent`. On finish it passes it to `EndProgressionEvent` with `finishLevelParams`. These blocks sit inside larger methods. A class that generates levels very likely has a member or an outer local also called `level`. C# rejects a nested local that reuses a name from an enclosing scope, and a local that hides a field is easy to misread. That is probably the cause, but I still need to confirm what `level` collides with.

The least invasive fix is to rename the string locals to `levelName` in all three blocks and leave the other `level` alone. Renaming the other one would touch much more code. Inlining the `string.Format` call would work for the finish blocks, but the start block uses the value twice, so a clearly named local reads better. The formatted text, the index source and the DevToDev calls stay exactly the same, so the analytics output does not change. To check it, I confirm the project compiles and that the start and end progression events still send matching "Level_N" names for the current `levelIndex`.